In the method that builds the per-line product discrepancy list, a local dictionary is named `Products`. That PascalCase name looks like a type or a class member and does not follow local-variable conventions. The name should say what the variable holds, products keyed by line number, so readers don't confuse it with a property. Behaviour must stay exactly the same.

The method reads rows and keys a dictionary by `linenum`. It creates a `Product` the first time it sees a line, keeps the largest `stock_document`, and sums `stock_read`. It then filters the values to lines where the document stock differs from the read stock, halving the read stock when `type` is "transferencia". The dictionary is called `Products`. With that PascalCase name it reads like a property or type, and it hides the fact that the key is a line number and not a product code. I'm renaming it to `productsByLine`. That is camelCase and states the key. I'm not reworking the loop into LINQ grouping, because this is only meant to be a naming cleanup.

The variable is local to the `if (reader.HasRows)` block. Every use is in that scope: `ContainsKey`, `Add`, the indexer reads and writes, and `.Values.ToList()`. Renaming all of them together is enough, and nothing outside the method should depend on the name. Since logic is untouched, a test over mixed rows would still pin it: the max document stock per line, the summed read stock, and the "transferencia" halving in the filter.